In the unit-of-measure edit dialog, opening an existing unit leaves the Mu field empty, so saving can wipe out its stored value. When a save fails, whether from a bad number or a database error, nothing is shown and the dialog just stays open. Editing should show the current Mu, update the row the dialog was opened for, and tell the user why a save failed.

When the dialog opens in edit mode, the load code reads the row matching frm_add_vahed.id and the current fiscal year, then fills txt_cod_vahed and txt_name_vahed. It never fills txt_Mu. The save path then writes v.Mu = txt_Mu.Text, so an edit that doesn't touch Mu overwrites it with an empty string. The save branch also looks up the row again with Convert.ToInt32(txt_cod_vahed.Text). If that text is bad, the conversion throws. If it has been edited, the lookup finds a different row or none at all, and then v is null and the property assignment throws. The bare catch swallows all of this, so the user sees nothing.

My fix has three parts. Load u.Mu into txt_Mu. Look up the row by the static frm_add_vahed.id the dialog was opened with, not by parsing the textbox. Catch Exception and show ex.Message. I'm keeping the catch-all and surfacing the message rather than adding separate checks for each failure, because that is the smallest change that stops the silent failures. The comment above the try needs rewording to match. A test should open an existing unit and confirm Mu appears. Saving an edit should keep Mu and update the original row even if the code textbox changes. A forced failure should produce a message box.